The preflight target-schema check does not cover the SystemCodes table, even though the item codes migration module writes to it. If that table is missing from the tenant database, preflight reports the target schema as passing, and the migration only fails later, mid-run. When the item codes module is selected, preflight should block on a missing SystemCodes table up front.

Right now PreflightValidator builds its list of required target tables from TargetLockEscalation.TablesFor(modules), plus SKitsConfigs.EGCodes, because every module resolves item codes against EGCodes. It then looks up each table in environment.TargetSchema and blocks if any is missing. The item codes module also writes SKitsConfigs.SystemCodes, but nothing puts that table into the required list, so its absence slips through. I could add SystemCodes to TablesFor. That helper probably governs lock escalation, though, and I don't want to change locking behaviour just to fix a validation gap without checking it first.

So I'll append SKitsConfigs.SystemCodes to the required list only when modules contains MigrationModule.ItemCodes, and extend the comment to say why. With no modules selected, the list stays empty. A test should select ItemCodes with SystemCodes missing and expect the check to be Blocked with SystemCodes named in the message. It should also confirm that leaving ItemCodes unselected doesn't require the table.